In the mobile player renderer, the helper that turns the sprite to face left or right is called as if it moves the player, and its parameter is named only `dir`. Readers mistake it for movement logic. It should be renamed so its name and parameter say that it flips the sprite's facing. The behaviour must stay exactly as it is.

Right now `RotateMove(int dir)` finds the child "Sprite" under the transform and rotates it about the y-axis by the value passed. There are two call sites in `PlayerRenderMobile`. One sits in the shooting-direction branch, keyed on `vectorAngle` compared against 90 and `isFacingRight`. The other is in the aiming branch, keyed on `chosenAngle`. Each passes 180 to face left and -180 to face right, then updates `isFacingRight`. The word "Move" wrongly suggests the method translates the player, and `dir` sounds like a direction enum when it is really a rotation amount in degrees.

I'll rename the method to `FlipHorizontally` and the parameter to `rotation`, update the XML param doc, and change both call sites. I'm not switching to flipping via scale or `SpriteRenderer.flipX`. That would change how child objects and colliders behave, and this work is meant to be a rename only. The method is private, so no other callers should break, though the related desktop renderer probably deserves the same cleanup. The 180/-180 values and the threshold checks stay as they are. A test should pin down that crossing 90° in either direction still yields the same sprite y-rotation as before.